The test world's battle setup can only start level 1 on the default difficulty, with nothing in the save beyond the chosen skills. It also loads the level scene directly, not through the campaign map. That leaves whole areas untestable: difficulty scaling of monsters, progress and record keeping when a level is won or replayed on a lower difficulty, extra campaign levels, and the perfect/damaged-tower outcome. Tests need to start any level on any difficulty with extra save data, the way a player reaches it, and need a simple way to get the tower hit once.

Right now the battle helper walks MainMenu, then StoryScene for the new-game loadout. It writes Skill1..n and SkillsLevelN=1 for each skill, goes back to MainMenu, then loads Level1 straight away and steps twice. It never touches the campaign map, so whatever the map sets up for level and difficulty never happens. Player progress also stays at whatever the new game leaves. A later level could sit beyond the unlocked progress.

I'll keep the old skills-only overload as a shorthand for level 1 on Normal with no extra save. A fuller overload takes the level, a GameDifficulty, an optional Action that writes more PlayerPrefs, and the skills. Before loading anything it reads PlayerGameLevel, defaulting to 1, and takes the larger of that and the requested level. After StoryScene it writes that value back, because the new game probably resets it. That keeps a test's own higher progress, like 5, from dropping, and makes sure the level counts as reached. The save callback runs after the skills so it can override anything. Then the helper loads CampaignMap, finds the CampaignLevelsController, and calls SelectLevel and SelectDifficulty on it, as the player would by clicking, before it loads "Level" + level. Going through the controller seems better than writing the difficulty key by hand, because the map probably stores more than one key.

For the damaged-tower cases I'll add a helper that steps until TowerHP drops below TowerMaxHP. It stops after 3000 steps so a broken setup can't hang the test. Tests should cover Easy and Hard scaling, progress not lowered on an Easy replay, and the SpecialGameLevel records for levels 26 and 29. Those levels need scene registration first.